This CRM01 query form still uses the old QUADEDOR control types and the old tool-button enum. The other CRM01 report screens and the BI query form are moving to the SOLRIFEN UI library. Until this form moves as well, it will not sit with its siblings, and it may not build once the old button names are gone. It should use the SOLRIFEN date, combo and grid controls and the SOLRIFEN toolbar buttons. Query, export-to-Excel-or-chart, preview and print should behave exactly as they do now. The vservice1 merge column and the disabled right-click filter must still apply.

Right now the form declares dtReEnd, dtReBegin and cobReType as QUADEDOR.UserControls types and dgvReport as QUADEDOR.Common.UserControls.GeneralGrid. Its constructor calls dgvReport.MergeColumns.Add("vservice1") directly. GetButtons registers ToolButton.Query, ToolButton.Export, Preview and Print. The button handler switches on Query, which runs DoRetrieve, and on Export, which either exports the grid or saves the charts depending on tabMaintain.SelectedIndex. The sibling forms use the same pattern with slightly different old names (Find, Retrieve, ExportFile). In the SOLRIFEN enum these become Refresh and ExportToExcel. So the work here is mostly renaming, not a behaviour change.

I'll import SOLRIFEN.UI.TemplateForms and alias ToolButton to SOLRIFEN.UI.Common.ToolButton. The alias matters because QUADEDOR.Global and the other usings may still expose an old ToolButton, and an unqualified name would be ambiguous. Aliasing is cleaner than fully qualifying every case label. The field types become the SOLRIFEN.UI.UserControls versions. On the new GeneralGrid, MergeColumns sits on InnerGrid, so the registration becomes dgvReport.InnerGrid.MergeColumns.Add. AllowRightKeyFilter is still set on the outer grid, which is how the 048 form does it too. gpbRetrieve keeps its QUADEDOR GroupBoxControl type for now. The GetButtons list and the handler's case labels have to change together, because the handler casts itemIndex to the enum. If the two disagree, a button silently falls through and does nothing. I'll keep the same four-button order and keep the Query and Reset self-defined buttons as they are.

Some things still need a look. The designer file for this form probably has matching constructor calls, and EditMode or validType assignments using the old QUADEDOR enums. The 057 form maps those to ControlEditMode.AnyEdit and ValidType.DefaultValidate. To test, I'd open the form and check that Refresh retrieves data with vservice1 merged. Export on tab 0 should produce Excel, and on tab 1 it should save JPEGs. Preview and Print should still fire.